The SOM drawing classes in the garderel namespace still rely on a lowercase `context` member and on `using` directives for namespaces such as SOMComponets.ModelBook.Parts that they do not need. Bring them in line with the current GL control base so they build cleanly against it, without changing how frames are drawn, swapped or captured.

Today this view swaps buffers through `context.SwapBuffer()`, and only when `SOMComponets.Templates.GLUserControl.swapBuffer` is on. `getImage` returns `context.ToImage()`, so it must be called after glDraw. The cause is probably that the base control now exposes the GL context through a `Context` property, and the lowercase name no longer fits. The fix is to point both calls at `Context` and leave the swap flag and the call order as they are. I am not adding a local alias or a wrapper, because that would only keep the old name alive. The `SOMComponets.ModelBook.Parts` import is probably unused here, so it goes too.

The sibling views that swap right after `saveImage` need the same rename. A few other files drop stale usings. None of this should change behaviour. A test should confirm that `getImage` after glDraw still returns the rendered frame, and that no swap happens when `swapBuffer` is false.